The review page stores, for each measure, how many milliseconds after the recording began the player entered it, but the field holding that value is called `duration`, as if it were a length of time. Anyone reading the seek-handling code misreads what it compares against. The same file also has redundant numeric casts, and related pages use names like `isTone`, `isVol` and `index` for values that are not flags or indices. The wanted outcome is names that say what the values mean and no needless casts, with playback and review behaving exactly as before.

Right now, when a review starts, each entry in `listReviewMeasure` gets its `entertime` parsed from the stored "@"-separated record. It also gets a value computed as the milliseconds between that time and `UserVideoItem.RecordTime`, which is stored in `duration`. The position-changed handler then walks the measures from last to first. It picks the measure whose `duration` the current position has reached, and it restarts the replay only if the position is still under `duration + 1000`. So the value is an offset into the video where the measure starts, not how long the measure lasts. The name says otherwise, and the comment next to it already has to call it "the measure's offset".

I want to rename that member to `startms`, so the comparisons read as "position has reached the measure's start" and "position is within one second of the start". I prefer renaming to adding a comment or a second field, because the name is the only thing most readers see. A parallel field would leave two sources of truth. The class that declares the member lives elsewhere and has to be renamed along with it. I also still need to search the project for any other reader or writer of `duration` on those review items, and for anything serialized under that name, before I'm sure nothing else breaks. The `+ 50` second clause in the first condition already implies the first clause. I am keeping the logic untouched in this pass and noting that clause as a candidate for later simplification.

Two casts in this file do nothing. `sliderTemple.Value` is probably already a double, so casting it to double before dividing by the tempo is noise. Only the cast on `UserVideoItem.Tempo` matters for getting floating-point division. In the button colours, `(float)0.0` is mixed with double literals. It widens back to double anyway, so writing `0.0` plainly selects the same `Color.FromRgb` overload with the same value.

The same clarity problem exists in the score page, and I'm fixing it there. `isTone` is a detected tone, not a boolean, so it becomes `peakTone`. `isVol` is a volume level seeded from `thresholdDB`, not a flag, so it becomes `volumeBaseline`. In the blind-practice counting, `index` actually holds the highest MIDI pitch of a chord, so it becomes `highestPitch`. The seek handler's `a` becomes `seconds`. Every use of these names has to follow the rename.

Since nothing should change at runtime, a test should pin down behaviour rather than names. It should check that a measure's `startms` equals its entry time minus `RecordTime` in milliseconds. It should also check that a position update at or after a measure's start but before start plus one second selects that measure and resets the note index to zero, while a position update outside that window leaves the replay alone. For the speed, the test should confirm that a recorded tempo of 80 with the slider at 120 still gives a playback speed of 1.5.